The "overs.balls" figure (for example 2.1 overs) is built separately in the score manager's debug log, the in-game HUD score and the scorecard, where bowlers' overs use it too. I want one shared way of formatting overs so every display agrees and stays in step.

Today the score manager's debug log joins _innings.CompletedOvers, a dot, and m_iLegalBalls % BALLS_PER_OVER. The HUD update in the module handler builds the same expression by hand. The scorecard page has its own private static helper that divides and takes the remainder by CMatchScoreManager.BALLS_PER_OVER. That is three copies of one rule, and they rely on two inputs, CompletedOvers and the raw ball count, that I would have to check match.

I am putting a public static helper on CMatchScoreManager, because BALLS_PER_OVER already lives there. It takes a plain ball count, not an innings, since the scorecard also formats a bowler's m_iBallsBowled. Next I point the debug log, the HUD and both scorecard uses at it and remove the page's private copy. Tests should check 0 balls giving "0.0", a whole number of overs giving ".0", and the documented 13 giving "2.1".